When importing a LEDES activity code mapping from CSV fails to save, ImportCSV quietly returns null. The formatted error is built but never used. Callers cannot tell why the import failed. A failed save should surface as an error that carries the save status or the validation messages.

Today ImportCSV reads the stream and tries to save the mapping, and on success it returns it. When the status is not OK, it either joins the validation messages into msg or looks up the status text with CoreStringsHelper.GetStatusString. Then it passes the result to string.Format(CoreStrings.ErrSaveStatus, ...) as a bare statement and throws the result away, so execution falls through to return null. The doc comment even says "otherwise null". The message is already composed, so the smallest honest fix is to throw an Exception built from that same formatted string in both branches, and to update the summary to match.

I could instead return the message in some other way, such as an out parameter or a result type. That would change the signature, and callers probably expect an exception on failure anyway. The trailing return null becomes unreachable, but the compiler may still need it, so I leave it. Callers that check for a null result still need a look, because they would now get an exception instead. A test should check that a failing save throws with ErrSaveStatus formatted from either the validation messages or the status string, and that a successful import still returns the mapping.